Text replacements in Word can land on the wrong characters. The replacement list is applied in whatever order it arrives, but positions are never adjusted between items, so an earlier edit shifts the offsets of later ones. Also, the screen refresh at the end runs even when this code never turned screen updating off. Replacements should always hit their intended ranges, and the refresh should only happen when needed.

Right now the replacement loop takes data.Data as is and calls it replaceTextInfosReversedList, but nothing reverses it. The comment inside the loop already admits that positions are never adjusted between items and that the list must be ordered so an edit doesn't shift later offsets. So correctness depends on the caller sorting, and when it doesn't, every item applied after a length-changing edit that lies past it in the text points at the wrong text. I'll sort the list myself with OrderByDescending on StartPos before the loop and update the comment. That's simpler than recomputing offsets after each edit. The selectionEnd adjustment still adds each replacement's length delta, which doesn't depend on order, so it can stay as it is. Items with equal StartPos keep their relative order, since the sort is stable, and overlapping items are left as they are.

In the finally-style cleanup, ScreenRefresh currently runs unconditionally. I'll move it inside the canUpdateScreen branch, next to setting ScreenUpdating back to true, so a refresh only happens when this code turned updating off. A test should feed items in ascending order and check that every replacement lands in its intended range.